Importing devices from an old database runs an extra lookup against the logic tables for every device row, and its result is never used. This slows the import on large configurations and lets it fail on data the import does not need. Each device should be imported straight from its own row, with the output unchanged.

For each device row, the import reads `LogicId`. It then runs a `dbOld.dtfill` query joining `LogicDevices`, `Logic` and `DoorModul` into `dt`. After that it enters a `foreach` over a one-element array holding only `row`, naming it `row_s`. The body works from `row_s`, so `dt` is probably dead. If so, every device costs one round trip to the old database for nothing. The import can also throw if `LogicId` holds an unexpected value or the join does not resolve against that database.

I'll drop the `logicId` read and the query. I'll assign `row_s = row` and keep the braces as a bare block, so the body's scope and statements stay as they are. That is less churn than reindenting or renaming everything inside it. I still need to confirm that nothing later in the loop reads `dt` or `logicId`; a build should catch it. A test should import a sample old database and check that the devices and `Languages` entries written match what was produced before.